The Android projects stop compiling because the bare `Fonts` name in several screens, including the feedback input fragment's label, no longer resolves to one type. The build needs to compile again, with the label still drawn in the app's bold font.

The feedback input fragment builds a `TextView` label and calls `SetFont(Fonts.Bold)`. It relies on the `Teltarex.WhiteLabel.Android.Base.Common.Resources` using to find `Fonts`. Another imported namespace probably now also exposes something called `Fonts`, which makes the bare name ambiguous. The same pattern breaks in other screens that call `Fonts.Bold` or `Fonts.Title`. The fragment also imports `Zaldenia.Android.Base.Mvx.Attributes`, which it probably doesn't need anymore, so I'm dropping that using as well. Whether it is the source of the clash is something I still need to check.

I'll qualify the reference as `Base.Common.Resources.Fonts.Bold` rather than adding a using alias. That keeps it consistent with the other screens and the new feedback activity, which use the same qualified form. The partial name only works because the enclosing namespace sits under `Teltarex.WhiteLabel.Android`, so `Base` resolves there. The check is that the solution compiles and the label still renders bold with its colour and size unchanged.